After a contour preset is loaded, or the stored contour settings otherwise change, the radio's contour frequency, gain and width can fall out of step with what the form holds. There should be a single way to push the current contour values to the radio over the serial link, exactly as the contour sliders do. That keeps the radio and the UI consistent.

Right now the contour sliders each write their own CAT command on RS232. Frequency goes as "CO01" plus ContourFreq, gain as CatConGain plus ContourGain, and width as CatConBndw plus ContourQ. The preset loader fills those same fields from a ContourPreset comma list. Whether it, or anything else outside the slider handlers, sends them to the radio still needs a look. Any caller that changes the fields without touching a slider has nothing to call that reproduces the slider writes, so it would have to duplicate the three WriteLine calls.

I'll add a small sub, SendCurrentContour, that sends all three in the same order and format the sliders use. The preset loader, and probably other places, can then call it after updating the fields. Making it send the held values means there is no second formatting path to drift from the sliders. The fields are concatenated as they are, so a test should check that the sent strings match what each slider produces for the same values. It should also check that a missing RS232 connection behaves the same as it does for the sliders.